The default BasicSineGenerationParameters tone is anchored on the level property. The class's own accessors read and write the digital value, so a freshly constructed default is interpreted in a different frame than every later read or write. The default should be anchored in the same frame, so its 1000 Hz, -40.2628 value means the same thing either way.

The constructor builds the default Tone as an AcousticValuePair anchored on AnchoredAcousticProperty.Level, with a NoopParameterTranslator and a Tone of 1000 Hz at -40.2628. The comment says the default is anchored on level, not that the accessors above this constructor work in the digital frame. So the default is anchored somewhere other than where it is read and written. A Noop translator doesn't hide that, because it never converts between the frames. It just leaves the pair marked as level-anchored while callers treat it as digital.

I'll switch the anchor to AnchoredAcousticProperty.Digital and keep the frequency, value and translator as they are. I'll also reword the comment so it says why the digital anchor is used. Anchoring on Level and adding a real translator would add conversion the accessors don't use. I still need to check whether any caller relies on the default being level-anchored. A test should construct the default and assert the anchor is Digital, and that the accessors return 1000 Hz and -40.2628 unchanged.